The ribbon panel extension `GetAdWinRibbonItem<T>` has a misspelled optional parameter, `lookRibonRowPanels`, in both overloads. The typo appears in IntelliSense, in the XML docs and in any call that passes the argument by name, so the public API looks careless and is harder to find. It belongs with the other spelling slips being cleaned up across the add-in's ribbon code. The parameter should be spelled correctly everywhere it appears. The method's behaviour, its default value and its positional use must stay exactly as they are.

Both overloads of `GetAdWinRibbonItem<T>` take a `bool lookRibonRowPanels = true`. The full overload uses it to decide whether to go into each `RibbonRowPanel`. When it is false, the row panels and their items are skipped, so only top-level items can match, and `containingRowPanel` stays null. The short overload just forwards the flag and discards the row panel through `out _`. The misspelling also sits in the `<param>` doc tag, so the docs and the signature agree with each other but are both wrong.

I am renaming the parameter itself rather than only fixing the comment. The name is part of the public surface: it shows up in tooling and is what callers write with named arguments. Changing the doc text alone would make `<param name>` stop matching the signature. I will change the signature, the doc tag, the condition inside the loop and the forwarding call in the short overload together so they stay consistent. The same cleanup is happening elsewhere, for example `InitialzeRunSettingsPanelUI` and the misleading `assemblyFullName` local, so this fits that pass.

The one real risk is any call site that writes `lookRibonRowPanels:`. Such a call will stop compiling, so I still need to search the solution for it. Positional callers are unaffected. A behavioural test should lock the logic in place across the rename. With the flag false, an item that exists only inside a row panel is not found. With it true, the item is found and its row panel is returned. The short overload should give the same result for the same flag.